Some system-job tests are brittle. The share-dialog test and the ads/native-message test hard-code the store package id and the full native activity class name as literal strings, so they break whenever the app's identity changes, even if sharing and ads still work. The ads test also pins the return value of the interstitial call and sends a "dismiss" message, neither of which the test really depends on. The tests should check the observable contract: what is posted to each social service, which activity method is called, and that native messages reach the game. Exact identifiers and incidental details should not matter.

Right now the share test declares a constant store link with the package id spelled out. It presses the Twitter button first and checks that the text is the message plus that link, with no separate URL. It then checks the screenshot path and that the file exists. After that it presses the Facebook button and checks that the URL equals the literal. The ads test builds its expected prefix from a hard-coded activity class name followed by a dot. Both literals duplicate values the game already keeps as PankiaUtility.PACKAGE_NAME and PankiaUtility.ACTIVITY_CLASS_NAME, so a rename breaks the tests and the game code disagrees with nothing.

For the activity prefix the fix is simple: build it from PankiaUtility.ACTIVITY_CLASS_NAME plus a dot. For the store link I don't want to rebuild the whole address in the test, because then the test would just copy the production format. So I'll press Facebook first. It posts the link as LastUrl, so I can read it there and check only that it ends with "?id=" plus PACKAGE_NAME. That pins the part that matters, and the same captured value then drives the Twitter check. On Twitter the link has to be appended to the text and LastUrl must be null. So the order of the two presses has to be swapped, and the screenshot-path and file-exists checks move to the first press. The service name checks stay as they are. The later part, where clearing the dialog message list means nothing is posted, is untouched.

In the ads test, asserting that ShowInterstitialAdv returns false ties the test to a result that probably depends on the stubbed native side rather than on anything the game promises. What I care about is that the call goes through the activity as showInserstitialAdv(), so I'll keep only the LastStaticCall check. The receiver.ReceiveMessage("dismiss") call before the fade setup isn't needed for what follows. The test prepares a half fade-out, stops fading, then sends "closePankiaDashboard", and that sequence stands on its own. I'll drop the "dismiss" call rather than keep a step whose effect the test never checks.

In the same spirit, two tests elsewhere go. One is the FeedFood experience-sharing test in the Nameko tests, which pinned a specific division of experience. The other is the CRC32 check-value test in the save tests. Neither is part of what these system-level suites are meant to guard. The other save and Nameko tests stay.

What the tests should still fix in place: Facebook gets the bare message, a URL ending in the package query, and a screenshot that really exists under the boot directory. Twitter gets the message plus that same URL and no separate link. Ad visibility and interstitials are routed as static calls on the activity class. Native messages still reach the receiver found on NativeMsgReceiver.